At startup, only static methods whose RuntimeInitializeOnLoadMethod attribute requests BeforeSceneLoad get invoked. Methods marked with other load types, or with the default, are silently skipped, so their initialization never runs. Every method carrying the attribute should run at startup.

Right now the startup loop scans every static method in the assembly that defines Manager. For each one it reads the RuntimeInitializeOnLoadMethodAttribute and invokes the method only if the attribute's loadType equals RuntimeInitializeLoadType.BeforeSceneLoad. Any method whose attribute names a different load type is never called. The same is probably true of the bare attribute, because its default load type is likely not BeforeSceneLoad, though I still need to confirm that. There is no later pass for the other timings, so this filter simply drops initializers. The simplest fix is to invoke every method that has the attribute, using IsDefined, rather than adding separate hooks for each load type. Nothing here needs that finer ordering.

One thing still needs a look: the tagged methods may depend on each other's order. These methods now run before the Prefabs holder is created, just like the BeforeSceneLoad ones already do. Some of them were written to run after the scene loads, so they might expect scene objects to exist. I need to check them, and other files may need adjusting. A test should mark one method with the default attribute and another with a non-BeforeSceneLoad load type, then assert that both run once during startup.